Cloning a test data set loses part of a session. The copy keeps tone, QuickSIN and the other results, but the Hughson-Westlake automatic thresholds, the Oldenburger sentence test results and the tone decay values come back empty. Any code that works on a copy, such as a save or a comparison, silently drops those measurements. A clone should carry all of them.

Clone on the data set builds a fresh result whose constructor already creates the sets with their DataChanged subscriptions. It then fills them entry by entry, cloning each ToneData, QuickSinData and so on. The tone decay data, the Hoertech Oldenburger set and the Hughson-Westlake set are never touched, so the copy ends up with empty containers for them. I keep the same approach and fill the existing sets rather than replacing them, so the subscriptions survive. AutoData has a Clone, so each entry gets cloned. HoertechOldenburgerData does not seem to have one, so I build a new instance from ReadOnly and assign the same Blob. That shares the XElement, which is worth a later look. Tone decay is stored per frequency with left and right values. I copy it through AddValueType once per ear. The comment about cloning each entry needs to soften to "where it has one".

The test should add one Hughson-Westlake threshold, one Oldenburger result and one tone decay value on the left ear only, then check them on the clone. For the decay point it should check that Left is 15 and Right is int.MinValue. That pins down that copying both ears does not invent a value for the missing one.